The local quarantine-registration service names its variables in confusing ways. In the method that converts a downloaded registration record into a local entity, the incoming DTO parameter is called `reg` and the entity being built is called `regDTO`, which is the reverse of what each one is. Elsewhere, a query is named as if it were a record, and a fetched registration is just `s`. This misleads anyone who reads or extends the field mappings. The names should say what each value really is. Behaviour must not change, and no public signatures may change.

The service has a few methods where local names hide what they hold. In the method that lists every registration, the LINQ query over `context.CDJY_Regs` is stored in `reg`, as if it were a single record. It is then enumerated into `regs`. In `Aband`, the record found by `ExcamineCode` is called `s`. The code null-checks it, sets `IsAband = 1` and `IsUpdate = 0`, passes its `ExcamineCode` and `UserId` to `AsyncUpload.Add`, and then saves. None of this is wrong, but `s` says nothing.

The real trap is in `InitDownData`. Its parameter is a `ServiceReference1.CDJY_RegDTO` but is named `reg`. The local it builds and returns is a `CDJY_Reg` but is named `regDTO`. Its comment calls it a mirror of `InitUploadDTO`, whose field list must be kept in step when columns are added. That is exactly where someone will copy a mapping line across, and the crossed names invite putting the source and target on the wrong sides. Inverted names in a 30-field initializer are easy to misread.

My plan is a pure rename within each method. In `InitDownData` the parameter becomes `regDTO` and the local becomes `reg`, so every right-hand side reads `regDTO.X` and the method returns `reg`. The query local becomes `query`. The record in `Aband` becomes `reg`. I considered going further, such as wrapping the contexts in `using` blocks. `Aband` disposes by hand on both the early-throw path and the normal path. I am leaving all of that alone so the change stays review-only. Mixing structural edits into a rename would make the mapping harder to check field by field.

A rename of `InitDownData`'s parameter changes nothing for callers, since C# call sites here probably pass arguments by position. It is worth a quick search for a named argument such as `reg:`, which would break. The method is private, so any such call would sit in this class. The new names must not clash with other identifiers in scope. In `Aband` the lambda parameter is `r` and the new local is `reg`, which is fine. In the list method, `query` and `regs` are distinct. I should also check that `InitUploadDTO` uses consistent naming. If it already names the entity and DTO correctly, the two mirrors now read the same way. If it doesn't, that is a separate cleanup for later.

For edge cases, `Aband` must still dispose the context and throw `InvalidOperationException` with the same message when no record matches. The flag writes and the upload call must keep the same values and order before `SaveChanges`. The list method must still set `NoTracking` before querying. Every one of the mapped properties in `InitDownData` must keep copying from the DTO to the same-named entity property. None may be dropped or swapped, including `NewOrOldCode` and `DepartId` at the end.

A test should convert a `CDJY_RegDTO` with distinct values in every field and assert each property on the returned `CDJY_Reg` matches. That pins the mapping regardless of naming. For `Aband`, one test should check that an unknown code throws `InvalidOperationException`. Another should check that a known code leaves the record with `IsAband` at 1 and `IsUpdate` at 0, and adds an upload entry. The list method should return every registration, the same as before the rename.